When sound effects are off, the audio clips are never loaded from the bundle. Turning effects back on later then leaves the item, effect and haha clips missing. Also, an effect or the haha loop that is already playing cannot be stopped while effects are off. Clips should always load, and stopping should always work, whatever the effects setting.

Right now this wrapper guards every call to mainAudioScript behind ExchangeHDC.isEffect. That makes sense for the play calls: playEffect, playHaha and playSuccess should stay silent when effects are off. But setEffectCommon is guarded too, and it is the only place the clips come from the bundle, as its doc comment admits. So a session that starts with effects off never fills the arrays, and flipping the flag on later plays nothing. muteEffect and stopHaha are also guarded, so a sound that started while effects were on keeps going after the player turns them off, because the stop call is skipped.

The fix is to drop the isEffect check from setEffectCommon, muteEffect and stopHaha, and keep it on the play methods. Stopping a sound that is not playing should be harmless, though I still need to confirm that in mainAudioScript. The stale doc comment goes. Tests should cover two cases. First, with isEffect false, load the bundle, then set it true and check that playEffect(6) plays the right clip and that hahas is filled. Second, stop a sound while the flag is off, then turn the flag on and check over time that the effect does not start again.